Several tests read a node's row from the last Nodal Responses table in CapStar.out. Each one repeats the same three steps inline: read the file, find the table, then find and split the node's row. That is tiresome to read and easy to get wrong when copied. I want a single shared way to get a node's response row from a CapStar.out in the tests, so the tests stay short and consistent.

Each test that checks tip displacements repeats the same inline code. It calls File.ReadAllLines on CapStar.out and uses Array.FindLastIndex to find the last line containing "Nodal Responses". It skips to that line, takes the first line whose trimmed text starts with "N2 ", and splits it on blanks with RemoveEmptyEntries. The cantilever tests here repeat it, and at least one other test file does too. Each copy hardcodes the "N2 " prefix. The trailing space matters, because it stops a name like N20 from matching N2, so copies that drift apart are a real risk.

The shared test utility class already holds helpers such as the temp-directory creator. I'll add a static method there that takes the CapStar.out path and the node name and builds the prefix as the name plus a space. That keeps the exact-name match in one place. The method returns the split array as before, so tip[1] and tip[3] still index the same fields, and no assertion has to change. The utility file needs System.Linq for Skip and First. The behaviour has to stay identical: the last table, the first matching row after it, and the same exception from First if the node is missing. The existing assertions against the closed-form PL³/3EI values then keep pinning the result.